When a post is deleted, the code walks every cached "top" (pinned) board row and runs a string check on each one, even when the deleted post is a reply rather than a topic. Only deleting a topic should touch the pinned lists, and replies should skip that scan entirely, so no work is wasted.

Right now, after `updateBoard`, the code calls `kCache.Instance.searchRows` on `cacheTop` and loops over every row. For each row it reads `row["Flag"]` into a string and only then tests `isTopic && removeID(...)`. When `isTopic` is false the condition short-circuits, so `removeID` never runs and `setTop` is never called. The result is correct. The cost is the problem: every reply deletion still queries the cache and builds a string per row, all for nothing.

I'm going to move the `isTopic` check outside the loop so the search and the whole iteration run only for topics. Inside the loop, the test becomes just `removeID(ref flag, threadID.ToString())`, followed by `setTop` when it returns true. Behaviour for topics stays the same. I could instead reorder the condition, but that still leaves the cache search running for every reply, so it only goes partway. No other code needs to change. A test should confirm two things: deleting a topic still strips its ID from every board's pinned flags, and deleting a reply leaves every pinned flag exactly as it was.